The chat window never tells you when the other person is typing, so you can't see that a reply is on its way. The form should show "<name> is typing..." while a participant types, and clear it when they stop. The chat form should also set up its own state when it is created rather than relying on whoever opens it.

Today ChatForm has fields such as m_bUserTyping and m_UserTable, but nothing reports typing activity on screen. Typing notifications probably arrive from the network client on a background thread, so whatever updates the label has to get back onto the UI thread. I'll write a private method that sets TypingLabel to the employee's name from GetEmployeeName followed by " is typing...", or to an empty string when IsTyping is false. A public wrapper then calls it through BeginInvoke with a TypingHandler delegate. I'm choosing BeginInvoke over Invoke so the caller doesn't block, which matches how MainForm queues its status updates. The TypingHandler signature and the code that raises it still need a look.

I'm also adding an explicit constructor that calls InitializeComponent and then creates al and _Key, a new Guid, so every chat form starts with a list and a unique key. A test should check that the label shows the name and clears again.